The trip pager does nothing useful right now. Setting the page size is ignored, and asking for a page returns nothing. So the trip list cannot be browsed or searched page by page. It should list the stored trips whose name contains the search term, newest first. It should return the requested page, counted from 1, with one trip document per entry. It should also record how many trips matched so the page count works.

Today SetPageSize has an empty body, so _pageSize never changes. GetPageSize only returns the field. GetPage returns null, which means any caller walking the result will fail, and the `records` count that NumberOfPages probably relies on is never set. I'll store the size in SetPageSize. In GetPage I'll ask the business layer's Trip.ListTrips for the trips matching the term, passing an empty string when the term is null. The newest-first order comes from that query, not from this class. I'll take the rows as DataRowView, set `records` to the full match count, then skip (index − 1) × _pageSize and take _pageSize.

For each row I'll build a small XmlDocument. It has a `trip` root with an `id` attribute, plus `title` and `dateTimeStart` elements holding TripName and StartDate, and it goes through the existing StripHtml. Building the XML directly is simpler than a service round-trip. Edge cases are an index past the end, which gives an empty list, and a page size never set. Tests should pin the page boundaries, the null search term, and `records` reflecting all matches, not just the page.